The audio playback class ticks itself and checks whether its volume has changed through short, cryptic names for the shared runtime context and the numeric helpers. The names are BD.AD.JC and GK.MB. They say nothing about what they do, so this code is hard to read or review. The class should use descriptive names for these instead, in line with the rest of the runtime code, and its behaviour should not change.

Right now the playback class adds OnTick to the per-frame update event through BD.AD.JC. It adds it after Play and removes it in XB, in the finish path and before the source is destroyed. UpdateVolume writes NB.volume only when GK.MB says the new value is not within a tolerance of 2. Those names don't tell a reader that JC is the Update event or that MB is a rough-equality check. The shared context class is being renamed to RuntimeContext, with Eventing.Update in place of AD.JC. The numeric helper becomes Numeric, with RoughlyEquals in place of MB. So I update every use in this file to match, and I fix the comment that names GK.MB's tolerance so it names RoughlyEquals.

This is a pure rename. The subscribe and unsubscribe points stay where they are. Subscribing only after Play still keeps the isPlaying check from finishing the clip at once. The tolerance argument of 2 stays. The other callers have to move together, because the old names go away and anything left behind won't compile. That includes the shadow follower, the label blinker, the FLB base, ForNextUpdate and the chain's Wait. A test should confirm that OnTick runs only between play and stop or finish. It should also check that the volume is written only when it differs beyond the tolerance.